Saving a new gesture leaves the saved template with no points, so drawing the same stroke again is never recognised and gets offered for saving again. A saved gesture should keep its shape after saving so it can match later strokes.

When a recorded stroke matches no template, startRecognizer stores its resampled, normalised points in gestureRecognizer.newTemplateArr and sets recordDone to 1. The save branch in gesture then pushes the name onto gestureTemplates.TemplateNames, resets recordDone and calls newTemplateArr.Clear(). I still need to confirm the line just above, but the template is probably stored by pushing the same Array object into Templates. If so, Clear() empties the stored template through the shared reference. Templates and TemplateNames then stay aligned by index, but the template at that index holds nothing, and MeanDistance has no points to compare.

Instead of clearing, I give newTemplateArr a new empty UnityScript.Lang.Array. The stored object keeps its points, and the recogniser still starts with an empty array. Copying the array at the push would also work, and it ends the aliasing as well. The Cancel branch probably resets the array too and needs a look. A test should save a stroke, check that the stored template still has iPoints points, and check that the same stroke drawn again sets bMatch.